On the report screens, changing filters or period quickly can leave the grid with results that don't match what is selected. Each reload runs its query in the background, and a slower, older query can land after a newer one and overwrite it. Only the results of the most recent load should reach the grid, and each query should use the filter that was active when its load began.

Right now the reload method builds sqlFiltro from sqlFiltroPeriodo and sqlFiltroStatus and starts a thread on ThreadSecundaria. That thread reads the sqlFiltro field itself when it calls ObjPedido.Relatorio, then posts the DataTable through BeginInvoke to preencheDataGrid. This causes two problems. The field can be rebuilt by a later reload before the thread reads it. And nothing orders the results, so whichever query finishes last fills the grid, even if it is the older one. Aborting or joining the earlier thread would be worse. The first is unsafe, and the second would block the UI thread.

So I capture the filter into a local before starting the thread and pass it in as a parameter. I also keep an int counter that is incremented on the UI thread for each load, and hand each thread its own number. When a result is posted back, the UI-thread callback compares that number with the current counter and drops the result if they differ. Reads and writes of the counter both happen on the UI thread, so no locking is needed. A stale result never calls preencheDataGrid, so any cursor reset there comes from the newest load.

The same pattern applies to the sibling report controls. Where those also read other fields on the worker, such as the period or the account arrays, those values must be captured too. A test should start two loads where the first query is slower, and check that the grid shows the second query's rows.